Cancelling a revision issues a separate database update on tender budgets, meant to clear their AdjustRevNr and so lift their lock from budget changes. That update runs after an earlier step has already cleared CancelRevNr on the same budgets, so it probably matches nothing and costs a pointless round trip. It also makes the cancel flow look as if the lock is released in two places. I want the lock release to happen once, in a clearly documented spot, with cancellation behaving the same for users.

In the cancel handler, an early ExecuteUpdateAsync selects tender budgets whose CancelRevNr equals the revision being cancelled, with the CancelRevision matched on AdditionId, XmlProjectId and ProjectId. It sets CancelRevNr, CancelRevNrBy and AdjustRevNr to null together. Much later, just before the soft delete, a second update uses the same filter to null AdjustRevNr again. Because the first update has already set CancelRevNr to null on those rows, the second filter on CancelRevNr == request.Revision.RevisionNr should find no rows, unless a step in between writes that revision number back into CancelRevNr. I still need to check the code between the two updates for that. If nothing does, the second update is dead work that reads as if it were needed.

I will delete the later update and put its purpose into a comment on the first one: clearing AdjustRevNr there is what lifts the budget-change lock. I am not moving the AdjustRevNr clearing into the later spot, because the earlier update has to clear CancelRevNr anyway, and clearing all three fields in one statement keeps them consistent. The separate update that clears AdjustRevNr where AdjustRevNr equals the revision is a different case, for accepted budgets the user cancelled, so it stays. The soft delete still comes after all the updates, so the joins through CancelRevision and AdjustRevision still resolve.

A test should cancel a revision that has tender budgets referencing it through CancelRevNr, each with some AdjustRevNr set. It should check that afterwards CancelRevNr, CancelRevNrBy and AdjustRevNr are all null on those budgets. It should also check that budgets tied to a different addition or project are left alone.